Battle.G(position, side, excluded, preferTargeted) calls a building-lookup overload that does not exist in this class, so the code fails to build. Its fallback search needs to return the nearest living, destructable building of a side to a position, skipping one excluded building. When asked, it should favour buildings the player has marked as targets over unmarked ones.

The only place that tells me what this lookup should do is its caller in Battle.G, which passes a position, a side, a building to exclude and a preferTargeted flag, and expects a V back. The class already offers C(side), which enumerates that side's buildings, and distance measures such as D(ZP, ESide) and DC.FindNearest. So I'll follow the same pattern. I project the AQ position with ZP.D, compare squared planar distances with ZP.K(...).H(), and keep the smallest one, using XP.G as the strict less-than against a starting value of XP.cmm. Buildings that are excluded, not Destructable, or at health less than or equal to zero are skipped.

For preferTargeted, I take a non-null Copy as the sign that the targeting manager has marked a building. A marked building always beats an unmarked one, and distance only decides between two of the same kind. That ordering needs care: the first candidate found must be accepted unconditionally, and a closer unmarked building must never replace a marked one already chosen. The function returns null when nothing qualifies, and the caller probably needs a look to confirm it handles that. A test should cover several cases: excluded and dead buildings are never returned, a farther marked building wins over a nearer unmarked one only when the flag is set, and the nearest building wins otherwise.